Some view models declare containers with named arguments that `ContainerAttribute` does not accept, such as `isDrillableContainer: false`, plus priority and collapsible settings. As a result those declarations do not compile, or their intent is lost. The attribute needs to accept these settings and keep the current behaviour for callers that do not use them. Drillability must also become readable from the attribute.

Right now the `ContainerAttribute` constructor takes only `self`, `parent`, `order`, `preferedTemplate` and `noExpander`. It copies each one straight onto its property. Some call sites, such as the drawing options container, pass `isDrillableContainer: false`. Nothing can receive that argument, and nothing exposes it. I'm adding optional `priority`, `isCollapsible` and `isDrillableContainer` parameters, each defaulted so that existing positional and named calls still bind the same way. `priority` works as an alias for order: `order` wins when it isn't the 1000 default, and otherwise `priority` is used. `isCollapsible: false` maps onto `NoExpander`, OR'd with `noExpander`, so I don't need a second expander flag. `IsDrillableContainer` becomes a real property that defaults to true.

There is one edge case. An explicit `order: 1000` can't be told apart from the default, so a `priority` value would override it. Because the constructor default for `isDrillableContainer` is true, the new property probably needs its own check in `Equals` and wherever containers are consumed. Tests should cover three things: the order/priority precedence, `NoExpander` when either flag asks for it, and that `IsDrillableContainer` round-trips.